The setupper width and height coefficient properties, and the irregular-height draw coefficient, are read and written using bare decimal IDs such as 805503233. Nobody can tell at a glance which property group these belong to or check them against the property tables, which list IDs in hex. The IDs should be written in the familiar hex form, with the camera behaving exactly as it does now.

The form's load code reads two float properties, 805503233 and 805503234, into textBoxSetupWCoef and textBoxSetupHCoef. The text-changed handlers write the parsed values back to the same IDs through TyPMLoader.writeFloatProperty. Elsewhere, the irregular-height coefficient is written to 805568855, and the UI test seeds and reads 805503233. As decimals these look arbitrary. In hex they are 0x30030101, 0x30030102 and 0x30040157, and that shows the group and index layout at once: the two setupper coefficients sit next to each other, and the draw coefficient belongs to a different group. I checked each conversion by hand: 0x30000000 is 805306368, plus 0x30000 and 0x101 gives 805503233, and the others follow the same way. The values are unchanged, so this is purely a readability fix.

Other properties here are passed as (int)PROP_ID members. Adding members to that enum is tempting, but it probably mirrors the SDK's own list, and I don't want to invent names for these IDs. Hex literals are the smallest honest step. Every use of the decimal literals has to change together, including the test, so that a search for either form finds one consistent spelling. The existing test, which writes 0.25 through the text box and reads back 0.25 from 0x30030101 after "1.5" is rejected, still pins the behaviour down and should pass unchanged.